The main window no longer matches the view model layer it sits on. Its page area, sidebar buttons, back button, account chip, team name, search box and toast stack all bind to names the view models do not have anymore. As a result pages don't show, the sidebar commands do nothing and sign-in state isn't reflected. The window also doesn't build cleanly. I want the window wired to the current shell view model so every page and control works again. The page area should stay empty when nothing is being navigated to.

Today the window binds through hard-coded string paths: the page area to Navigation.Current, the back button to Navigation.CanGoBack, the badges to Session.IsSignedIn, the chip text to AccountInitials and AccountName, and the search box to Filtered and SelectedOverview. It also binds the toasts to Notifications.Toasts and the sidebar buttons to Go*Command names. The view models now expose NavigationService, CatalogSession, CloudSession and Toasts, plus NavigateTo* commands. None of these old paths resolve. Reflection bindings don't throw on a missing path, so the window comes up looking fine while everything inside it is dead. That is the real cause, and the fix is mostly renaming paths to match.

The shell's command names are not uniform. Some end in "View" (NavigateToHomeView, NavigateToScriptsView), some don't (NavigateToDockerImages, NavigateToSchedules), and only a few carry a Command suffix (NavigateToAccountCommand, ExitToBackgroundCommand). I copy each name exactly and resist tidying them here. A silently broken binding is worse than an ugly name, and renaming them belongs with the view model. The settings icon button reuses NavigateToPreferences, the same command as the sidebar entry. The team name now comes from CatalogSession.TeamName, which notifies on change, so the sidebar follows a team switch without extra plumbing.

The constructor already hands a builder per page type to AddViewTemplate, and the toast ItemsControl refers to CreateToastPanel and CreateToast. Those builders need to exist in this class as small static factories that each return a fresh view. A fresh view per call matters because the template runs once per item, and a shared control can't be parented twice. The toast item is just a ContentControl bound to its own data, so the ToastMessage card defined in the window's markup is picked up through DataTemplates instead of being rebuilt in code. I also add a suggestion template showing Name over LocationDisplay, so two scripts with the same name in different notebooks can be told apart. The search box is probably where this gets hooked up, and I need to check that.

OnSearchKeyDown casts the box's DataContext to ScriptsViewModel, reads Filtered and sets SelectedOverview. The box inherits the window's DataContext, which is probably the shell view model, so the cast fails and Enter falls through anyway. The properties it uses are also gone. Fixing the handler to the new names would keep view logic in code-behind. I remove it instead and leave picking a result to the view model, through SelectedScript and SearchCommand. I still need to confirm nothing subscribes to the handler any more, or the build breaks.

In AddViewTemplate I give FuncDataTemplate an explicit match of viewModel is not null. When CurrentViewModel is null, for example before the first navigation or after the history is cleared, no page template can claim the empty content. The page area then renders nothing rather than a page with no DataContext. I also update the comments that name the old paths so they don't mislead.

A headless test should build the window with the real shell view model and fail on any binding error, since that is exactly the failure mode here. It should also check a few things directly. Each registered view model type, set as CurrentViewModel, should produce its matching view type, and a null one should produce no content. Adding a toast item should show a card. The back button should disable when CanGoBack is false. And each sidebar button should end up with a non-null Command.